CityPoint and PathData each carry their own copy of the logic that picks a battle spot from a list, both the per-id pick and the random pick. The copies can drift apart. There should be one shared definition of how a spot is chosen, and behaviour must stay exactly as it is now.

In CityPoint, GetBattlePos and GetRandomPos each check m_kBattleList. They return null when the list is empty. Otherwise GetBattlePos takes iID modulo the count and adds the count back when the result is negative, so a given id always lands on the same valid index. GetRandomPos uses Random.Range(0, Count). PathData's GetBattlePos and GetBattlePosRandom are the same code, line for line. A fix to the negative-id handling or the empty check would have to be made twice.

Both classes hold a List<BattlePair>, so I am moving the logic into two static helpers on BattlePair that take that list. I am not using a common base class or interface for the two owners, because they share nothing else. Both callers become one line each, and their public names and signatures stay as they are. BattlePair then needs System.Collections.Generic. Tests should pin down three cases: an empty list returns null, negative ids wrap to a valid index, and the same id always gives the same spot.